The curve-fitting helper always fits a second-order polynomial, so callers cannot pick a different order for their data. The fit degree should be chosen by the caller, still defaulting to quadratic. Predicted values should also stop losing precision to an intermediate float cast.

Right now the fit step turns the points into double arrays and calls Fit.Polynomial with the degree hard-coded to 2. It stores the coefficients as a DenseVector and sets isFitted. The evaluation loop sums coefficients[i] * x^i, but it casts each term to float before adding it to result. So the model is fixed at quadratic, and each term is rounded to single precision before it is summed. I'll pass a caller-supplied degree to Fit.Polynomial, keep 2 as the default so existing callers behave the same, and drop the float cast. That means result should be a double, and the evaluation method probably needs to return double. Its declaration and its callers still need a look.

A negative degree, or one at or above the number of points, gives a meaningless or failing fit. Validating that is worth considering. Tests should check that the default degree still reproduces a known quadratic, that degree 3 recovers known cubic coefficients, and that evaluation matches the example in the comment, where [1, 2, 3] at x = 2 gives 17, with no float-level error.